The program strip view model currently pulls in a unit-test automation context so that it can pass an extra argument when building the automation id for the "remove program slot" context-menu item. Production UI code should not depend on test automation namespaces. The id should be built from the slot command and the program index alone. Several usings in this file are also no longer used and clutter it. The goal is a cleaner build, with no hidden coupling between the UI and test-only code.

When the context menu is rebuilt, the code looks up an item with RemoveProgramID. If it finds none, it creates one, and its resource name comes from ProgramStripAutomationIds.GetProgramSlotCommandsIds. That call takes RemoveProgramSlot, the slot's ProgramIndex as a string, and UPRO._1. UPRO is an alias to a type under a unit-test automation namespace for the program strip contexts. It is unclear why that constant was ever passed, but a view model should not reference it. I want the call to use only the command id and the index, which is how the helper is probably meant to be used for slot commands. I still need to check that the overload without the third argument exists and gives the id the automation tests expect. If the extra value changed the id format, any UI tests that look for the remove item by that id have to change too.

Once the alias is gone, its using goes with it. I also plan to remove the other usings that nothing in this file seems to reference: Eps.Interfaces, PreferenceDefinitions and XPlatform.Common.Updating.Interfaces. The compiler will tell me if any of them was actually needed. Other view models in the solution are getting the same kind of using cleanup, so this file fits that broader pass.

The menu item's behaviour stays as it is. Its can-delete state and tooltip are still computed once, when the item is created. A useful test is to open the context menu on a program slot and assert that the remove item's automation id matches what the helper builds from RemoveProgramSlot and that slot's index, for more than one index.